A remote player hit by a guided drone should walk at a quarter of normal speed for 3 seconds, just as the drone's slow is meant to work. No test checks this for remote players, so a regression in how peers see a slowed player would go unnoticed.

I am adding a test next to the other RemotePlayer tests in MultiplayerTests. It uses StartBattle and places the peer with a Network_PlayerFullState. It then calls RemotePlayer.Damage with an Object_Guided_Drone as the attacker. I create the drone on a GameObject that I deactivate at once, probably so its own update logic does not run and only its type matters to Damage. I pass null as the second argument, as the call needs nothing more here. Whether that inactive component is really enough for Damage to pick out the drone still needs a look.

To measure speed, I first let part of the slow pass with "wait 90". Then I send a fresh full state with the current position and direction (1, 0), so movement starts from a known point. After "wait 29" I compare the x displacement. I want the expected value tied to GameState.PlayerInfo's GetMovementSpeed rather than a hard-coded number, with a loose precision of 0. That way the test follows speed tuning but still fails if the slow is missing or applied wrongly. Choosing the wait counts so the measured stretch falls fully inside the slowed window is the delicate part.